The parallel-make ordering for code blocks still compares block languages against the compiler-interface language enum. It should compare against the DOL external programming-language enum that blocks now expose. BRIVOBEX and STL blocks must keep getting order 1, and all other objects must keep getting 0.

Right now the order logic returns 0 unless `IecplObject` is an `ICodeBlock` whose `Language` equals either the BRIVOBEX or the STL member of `PlcLanguages.CompilerInterface.CodeBlocks.Language`. Matching either language is enough to avoid returning 0, as the comment says. The type of `ICodeBlock.Language` is probably moving to `Lang.BlockHandling.DOLExternal.ProgrammingLanguage` elsewhere in this change. If so, the old comparisons stop compiling or stop meaning the same thing. I keep the condition's shape exactly: two negated pattern matches joined with `&&`, with the same `block` and `blockStl` bindings. I only swap the enum members to `ProgrammingLanguage.BRIVOBEX` and `ProgrammingLanguage.STL`. Casting between the two enums would be fragile, because their numeric values may differ.

I still need to check that `ProgrammingLanguage` really has members named BRIVOBEX and STL, and whether other callers still use the old enum. A test should cover three cases: a BRIVOBEX block gets 1, an STL block gets 1, and any other language or a non-code-block object gets 0.